The cost-item setup in the medal fusion panel names the created item's GameObject `obj`, both for the fused-medal material cost and in the loop over the other cost items. The name says nothing about what the object is, which makes the click-handler wiring harder to follow next to `itemCtrl` and `costGrid`. As part of a wider pass replacing vague local names like `p`, `str`, `tmpCtrl`, `num_1` and `list` across the UI controllers, these locals should get descriptive names. Behaviour must stay exactly the same.

Right now the fusion cost code has two places that build a cost entry. When there is a current medal star config and the next star's GetCostOrnamentNum() is above zero, a KnapsackItem is made for the medal and placed in costGrid with KnapsackItemController.Create. Then, for each remaining cost entry except item type 1001, the same kind of object is created. Both places store the result in a local called `obj`, get the KnapsackItemController from it, set its colour, and attach an onClick through UIEventListener that opens GetPathPanelController and refreshes the colour when that panel closes. `obj` is the weakest name in these blocks. Each object is the visual cost slot, so I'll call it `costObj`. That fits `costGrid` and `mCostItem`, and it is clearly different from the controller `itemCtrl`.

This is only a rename. Each `obj` is declared inside its own block, the if body in one case and the loop body in the other, so the two new names don't clash with each other or with anything in the enclosing scope. The click delegates capture `itemCtrl` rather than the GameObject, and `itemCtrl` is still declared fresh in each loop iteration, so every handler keeps pointing at its own item. Only `costObj` is passed to GetControllerObj and UIEventListener.Get, and I have to update both uses in each block or the code won't compile. I'm leaving the lambda's `go` parameter alone.

The same clean-up runs through the other controllers, like the guild donate item, friend chat dialog, invade cost and atlas search, so I'm keeping the naming style consistent with those. No test should see a difference. The fusion panel should still list the material cost and the other cost items, skip type 1001, and open the get-path panel on click with the count recoloured afterwards.